The tag-range expansion command reads its start position and length from `ParamArray[1]` and `ParamArray[2]` into variables named `index1` and `index2`. Those names hide what the values mean, and this makes the stop computation and the zero-length check hard to check by eye. Give them names that say what they hold, with no change in behaviour.

Today the command takes the trace for the current call and casts `ParamArray[2]` to an int. It returns null when that value is zero. Otherwise it casts `ParamArray[1]` and computes an inclusive stop as `index1 + index2 - 1`. It then adds one range from `index1` to stop for each tag in the top event's `TagRangeList`. The comments already say the second value is a length and the first is the start. The names `index1` and `index2` contradict that, because `index2` is not an index at all. I'm renaming them to `start` and `length` so the code matches its comments.

This is a rename only. The order of the reads, the zero check, the `- 1` in the inclusive stop and the loop all stay as they are. A nearby trigger is getting the same kind of clarity rename, where `param0` becomes `headerName`. Existing tests should pass unchanged. Any new test should pin down that a length of 3 at start 4 produces 4 through 6, and that a zero length produces null.